The web-in-compression check for the column (lower and upper stiffener zones) uses the wrong shear reduction factor omega. Omega currently divides by the yield strength and never squares the term, so the resulting resistance is wrong. Omega should follow the Eurocode 3 form based on the column's shear area, so the web resistance comes out correct.

Right now, in both the lower and the upper stiffener blocks, omega is computed as 1 / sqrt(1 + 5.2 * (b_eff * tw / fy)). The Eurocode 3 interaction factor for a web in transverse compression with shear (β = 1) is ω1 = 1 / sqrt(1 + 1.3 (b_eff,c,wc · t_wc / A_vc)²). With 5.2 kept as the coefficient in front, the term has to be the ratio to the shear area, squared. Dividing by fy mixes a stress into a dimensionless ratio, so omega depends on units and on steel grade when it should not. I'll use sec.Avy as the shear area, casting it to double as the other terms are doubles, and square the ratio with Math.Pow.

Both stiffener blocks share the same formula, so I fix both the same way. rho and lamda_p stay as they are. I still need to check that sec.Avy is in the same length units as b_eff and tw. A test should take a known section, compare omega against a hand calculation, and confirm omega stays between 0 and 1.